The platform checks on ApplicationInfo have unreadable names, so anyone reading the Spacebar handling in the console key logic, or the many other Mac and Windows branches, cannot tell which operating system a condition targets. The checks should read as plain macOS and Windows tests so that the platform-specific behaviour is obvious and easy to maintain.

Right now the Spacebar branch marks the key as handled when the property _x_x__xx_____x____xxxxx_ is false. When it is true, the branch marks it handled only if no modifiers other than Shift and Control are held. The other uses of the same property suggest it means "running on macOS": the ctrl-click that counts as a right-click, the menu bar set on each window, the rounded focus ring. _______x_x_xx___xxx_x_x is the Windows test. Because the names carry no meaning, each call site has to be worked out from context. I am renaming them to IsMacOs and IsWindows on ApplicationInfo. I am not wrapping them in new helpers, so every condition keeps its exact logic and only its spelling changes.

The rename has to reach every reference in one go, or the build breaks. That includes the files not open right now, which still need a search. A second class has a separate check that I am renaming to IsMac. I should probably check whether it can simply use ApplicationInfo.IsMacOs. Behaviour stays the same, so the existing Spacebar-with-modifier cases on macOS and on other platforms should still pass unchanged.